The telnet client code for the OLT connection is hard to read in a few places, and that slows down anyone who has to maintain it. Variables that hold byte arrays carry string-style names, including an "m_" member prefix on a method parameter. One line in WaitFor is redundant. Option stripping uses a pointless temporary. GetIP takes an oddly named argument and converts the resolved address to a string only to parse it back. Please tidy these spots so the names match what the values are, with no change in behaviour.

WaitFor sets `d` to DateTime.Now and then sets it to System.DateTime.Now again before adding `timeout` seconds. The second read is dead weight and only moves the deadline by a few ticks, so I'll drop it. In the receive path, the copy of `m_byBuff` is held in a `byte[]` named `strRes`. ProcessOptions takes a `byte[]` named `m_strLineToProcess`, which wrongly suggests a string field on the class. I'll rename them `byRes` and `byLineToProcess` so the prefix matches the type. These are local and parameter scopes, so the only other edits are the loop that fills the array, the call into ProcessOptions, and the loop and Convert.ToChar inside it.

In the option-handling branch, `strTemp` is assigned the substring from `nPosition + 3` and then copied straight into `strWorkerString`. Assigning the substring directly gives the same result without the extra name. GetIP takes `import`, which says nothing about its content, so I'll call it `hostName` and update the XML param tag to match. Its body takes the first result of Dns.GetHostAddresses, calls ToString on it, and feeds that to IPAddress.Parse. Returning the first IPAddress directly avoids the round trip. For IPv4 that should give an equal address. For IPv6 with a scope ID the string round trip probably preserves it too, so returning the object is at least as faithful. When the lookup returns no addresses, indexing `[0]` still throws, the same as before. Widening that behaviour is out of scope.

A small alternative would be to rename only the obviously misleading parameter. But the same misleading prefix shows up on the local copy feeding it, so I'm doing both together. Nothing outside these methods should be affected, although it's worth checking that nothing relies on the old parameter names. A test should confirm that GetIP returns the expected address for a literal IP string and for a resolvable name. It should also confirm that ProcessOptions still strips a three-byte IAC option sequence and returns the remaining text unchanged.